Several sync routines in the Hazel web access service store their query results in a variable called dtInvoiceData, even when they have nothing to do with invoices. In this file, the Options upload reads the Options table and the deleted-products sync reads Product rows, yet both use that invoice name. This misleads anyone reading or debugging the sync code, because it suggests the wrong table is being moved. Each data table should be named for the table it actually holds, across the service. Sync behaviour must stay exactly as it is now.

In this file, two sync routines load a DataTable into a local called dtInvoiceData. The first selects from Options with nolock for the current ClientID where SyncDirection is 'UP', reading from the local connection. It builds a batch of delete statements against the cloud and then inserts each row into [Options] with a long parameterised INSERT. The second selects from Product on the cloud connection where SyncDirection is 'DELETE', ordered by ProductID. It logs the count and loops over the rows to delete the matching products. In neither routine does the table hold invoice data. The name was probably carried over from an invoice sync method that these were modelled on, but I can't be sure of that, and it doesn't matter for the fix.

The harm is to readability. When I scan the foreach loops, "dtInvoiceData.Rows" makes me think invoices are being deleted from or inserted into the cloud. Next to the delete-then-insert pattern, that is a real risk for anyone changing this code later. Other sync methods across the service have the same habit: the product upload, the inventory up and down syncs, and the user (exk) download. So I'm renaming consistently throughout, using the table being synced as the stem. That gives dtOptionsData for Options, dtProductData for Product, dtInventoryData for Inventory and dtUserData for the exk users.

I'm keeping this a pure rename. The same code suggests a broader refactor, such as sharing one helper for the delete-then-insert pattern or also tidying the RecordCount and counter locals. That would mix a readability fix with changes to behaviour and make the change much harder to review. Whatever the sync logic does today, including how the deletes are built and which filters they use, stays as it is here. Any change to that needs its own review. I'm also not touching RecordCount, i, the sql/sql2 strings or the existing comments. They already describe the right things.

The main thing to check is that each new name is free in its scope. In the Options method, the locals near the rename are dr, sql2, i, RecordCount and sqlDelO, plus Clrow and row in the loops and sql inside the insert loop. In the deleted-products method, the locals are sql, RecordCount and row, next to the PriberexDs call. I still need to scan the full method bodies to make sure no dtOptionsData or dtProductData already exists, for example in a catch block. I also need to replace every reference so no stale dtInvoiceData is left behind. The count checks, both foreach loops in the Options routine, the RecordCount assignment and the single loop in the deleted-products routine all have to move together.

The same care applies to the other sync files. Some of their methods mix var and explicit DataTable declarations, and in those I should keep whatever style the method already uses. One method in the inventory-related code reads Product rows on the cloud connection and checks them locally, so dtProductData is the right name there too, even though that code sits among inventory methods. Any method that really does sync invoices should keep dtInvoiceData.

No new test is needed for behaviour, because nothing observable should change. What matters is that the project builds cleanly with no leftover references, and that any existing sync tests or manual checks of the Options upload and deleted-products sync give the same rows and the same log lines as before, such as the "SyncHazelDeletedProductsAsync Found ... records to delete" message. A quick search for dtInvoiceData afterwards should find it only where invoices are actually handled.